When acquisition is paused before any cycle has been recorded and the user picks another group in analysis, the displayed layout should switch to that group's scans, as it does during acquisition. A test should cover this paused, empty-recording case.

The test already checks that the readings follow a group selected in acquisition, and that when paused over a recorded cycle the layout and readings follow the group chosen in analysis. It does not cover a pause with nothing recorded. In that case the playback path probably has no typical descriptor to build a dataless cycle from, so the player cannot rebuild its configuration. The playback code therefore needs an early return when the raw cycle file's GetDescriptors() count is zero, placed after FilterPipeline and before CreateDatalessCycleWithTypicalDescriptor. That way the pipeline is still filtered but there is no attempt to use a descriptor that doesn't exist.

In the test, before the recorded-cycle section, I call PauseOrResume, set the group selection to second, and assert that every IScan in display.Layout.Selected has second's ID as its GroupId. Then I resume and restore the conventional group so the later recorded-cycle assertions start from the same state as before.